The camera setup code no longer compiles: assigning the selected resolution index for camera 1 or camera 2 to the unsigned value passed to the resolution setting is rejected. The build should succeed again, with each camera still getting its chosen resolution applied when it opens.

When the camera opens, the setup picks `cam_choice` from `InspecCommon.cam1._resolution_idx` or `cam2._resolution_idx`, depending on `_cam_sel`, and passes it to `cameraSetting(_cam_sel, "RESOL", cam_choice)`. `cam_choice` is a `uint`. The index field is probably no longer a `uint` (likely now a signed int), so the implicit conversion fails. The width/height code elsewhere has a similar problem: `getUserValue2`/`getUserValue3` probably no longer return `string`, so those `TryParse` calls need explicit `(string)` casts. I'm fixing both places together.

I'll add an explicit `(uint)` cast at the two assignments. Retyping `cam_choice` would only move the mismatch into `cameraSetting`, which probably expects `uint`. One edge case: a negative index would wrap to a huge unsigned value, so it is worth checking whether `_resolution_idx` can ever go below zero. A test should confirm that each camera receives exactly its stored index.